The Android checks against GameConfig.plantform are inconsistent. This file compares it with Constant.ServerPlantform.Android, and other scripts use RuningPlantform, PlantformType, Cloth3DPlantFrom or E_RunPlantform. The project needs all of these checks to name a single platform type and value, so that they build and behave the same everywhere.

In this file, three methods branch on Android. The static ChangeSignPointToVector3 and the instance overload both return the incoming points unchanged on Android. GetMainCamera picks GameEntityCompment.Instances.androidCamera on Android. Each of them compares GameConfig.plantform with Constant.ServerPlantform.Android, while sibling scripts compare the same field with differently named enums. A single field can only have one type, so most of those comparisons probably fail to compile or compare unrelated values. The fix is to settle on one canonical value, PlantForm.android, and use it in every check.

I am not adding a helper such as an IsAndroid property. I keep each comparison in place and swap only the enum it names, which keeps the edit mechanical across many files. The else branches do not change. GameConfig.plantform's declaration probably needs to become PlantForm, and the obsolete enums still need a look for leftover references. A test should check that the Android branch runs when plantform is PlantForm.android and is skipped otherwise.